The movements-by-employee lookup for a date interval makes every caller pre-join employee ids into one comma-separated string. Callers should be able to pass their list of employee ids directly, so the joining happens in one place and the expected separator is fixed, not left to each caller.

Today GetMovimentsFromIntervalByEmp takes a string of ids and passes it straight to GetEmployeeAllMovimentsByListIdEmployeesAndInterval. Each caller has to know that the inner method wants a comma-separated string and build it correctly. I am making the signature take a List<string> and doing string.Join(",", ...) inside the method. That keeps the string-based inner method as it is and puts the formatting in one spot, which is less invasive than rewriting the query helper to take a list. The same kind of cleanup is happening in the employee update methods, which now take typed arguments instead of strings.

Edge cases: an empty list joins to an empty string, and I still need to check how the inner method handles that. Ids containing commas would break the join, but they are probably GUIDs. All callers of GetMovimentsFromIntervalByEmp must move to passing lists. A test should check that two ids give the same rows as the old "id1,id2" string.